The VRML importer's material fixes only work on machines whose culture writes decimals with a comma. It adjusts materials based on their alpha: mirrors, window sashes, storm-opening protections, FEFEFE panes, and cutout ceilings. On a machine set to an English or other dot-decimal culture, none of these fixes run. Mirrors and sashes keep the wrong transparency, and textured walls or ceilings with alpha 1 stay see-through. The import should give the same materials whatever the operating system's regional settings are, so that a project looks the same on every machine.

Today, after each shape is built, the importer takes the shape renderer's sharedMaterial color alpha and formats it with ToString("F2"). It then compares the result against literal strings: "0,20" and "0,03" for mirrors, which get an alpha of 0.9, and "1,00" for the storm-opening protections, which are switched to Standard in opaque mode. It compares against "0,90" for the window sash, and again against "0,90" inside the FEFEFE branch, which drops those panes to alpha 0.1. In the cutout section, "1,00" forces ceilings back to opaque with render queue -1.

The cause is that ToString("F2") with no format provider uses the current culture. On a French-style culture it yields "0,90", but on an invariant or English culture it yields "0.90". Under those cultures every one of these comparisons fails without any error, and the fixes are skipped. The behaviour therefore depends on the regional settings of the machine running Unity, not on the file.

One fix would be to switch to InvariantCulture and rewrite every literal with a dot. Another would be to drop string formatting and compare floats with a tolerance. Both touch more than needed, and the second changes the matching rule. Rounding to two places via "F2" is the matching rule these checks rely on now, and a tolerance compare could accept slightly different values. The smallest change that keeps exactly the current semantics is to format with a fixed NumberFormatInfo whose NumberDecimalSeparator is ",". That yields the comma strings the literals already expect on every machine. I'll create it once as a static readonly field and pass it to each ToString("F2", ...) call, with a short comment saying why the literals use a comma.

Edge cases to keep in mind:
- Rounding is unchanged, because "F2" still does it. An alpha that rounds to 0.90 still matches as before.
- The checks run in sequence on the same material. A mirror strip whose alpha becomes 0.9 afterwards also matches the window-sash "0,90" check and gets the sash's opaque mode. That already happens on comma cultures, so the outcome is now consistent everywhere.
- Only the decimal separator matters for values between 0 and 1 with two decimals, so the other NumberFormatInfo defaults are fine.

I should grep the rest of the file for other culture-sensitive formatting or parsing, such as float.Parse on VRML numbers. Those probably deserve a look, but this change stays with the alpha comparisons.

The test should pin down that the fixes fire on the culture the test happens to run under. It should import a scene containing a wall textured with a PNG (mur.png) at alpha 1 and check it ends with _Mode 0 and renderQueue -1. It should also import a grey shape with transparency 0.15, which the importer treats as a mirror strip whose alpha ends up read as 0.03. The test should check that its alpha becomes 0.9 and that it then takes the sash's opaque mode, _Mode 0. The PNG has to be written into the Projets folder next to the scene so the texture branch is taken.